The bookmarks page builds its "New folder" action with a hard-coded "root" id for the top-level bar. If the store's real root id differs or changes, the button targets the wrong parent. The page should use the store's own root id so new folders land on the bar.

The bookmarks page finishes by calling Bookmark(sb, "new", "root", ...) to emit the "New folder" entry, whose hint promises a folder "at the top level, on the bar itself". The parent id there is a string literal typed into the page code. BookmarkStore already owns the notion of a root, and it exposes it as BookmarkStore.RootId. The literal only works while that constant happens to equal "root". If the store ever changes it, the page silently points new folders at a parent that does not exist. What happens then depends on how the store handles an unknown parent, which I still need to check.

I am swapping the literal for BookmarkStore.RootId rather than adding a page-local constant, because a second copy would drift the same way. Nothing else in this file needs to change for this. It is worth searching the rest of the project for other "root" literals used as folder ids. A test should render the bookmarks page and confirm that the new-folder entry carries the same parent id as BookmarkStore.RootId. It should also confirm that creating a folder from that entry places it at the top level.